Games with the Princess and Dragon expansion or the gingerbread man cannot be played through. A turn today is only draw, rotate, place a meeple, confirm and end. The fairy never gives its owner a point at the start of their turn, the volcano never brings the dragon onto the board, and a dragon tile never starts a dragon phase in which the players move the dragon in turn. The ginger man can be neither placed nor moved, and the castle he leaves never scores. These rules should run as real steps of a turn, with the same confirm flow players already use.

Today GameFlow drives a turn through a small state machine: PLACETILE, ROTATETILE, PLACEMEEPLE and CONFIRMTURN. StartTurn always goes to PLACETILE. StepDone moves from PLACEMEEPLE to CONFIRMTURN, and from there straight to EndTurn. EnterConfirmTurn records a PlaceTileEvent and, if a meeple was placed, a PlaceMeepleEvent tagged with the drawn tile's key. Nothing in this flow knows about the fairy, the dragon or the ginger man, so those rules have no place to run. There is also a quiet mistake in the meeple event: with the fairy and the portal, the slot can now belong to a tile other than the drawn one, so the event must carry the slot's own TileDataRef key.

I want each expansion action to be its own state, not a side effect hidden inside an agent. That way it gets the same OnEnter hook and the same agent Exit call in SetState that the existing steps have. So I add GIVEFAIRYPOINT, AUTOPLACEDRAGON, MOVEDRAGON, GIVEGINGERPOINT and GINGERPLACEMENT. The automatic ones, the fairy point, the volcano dragon and the ginger scoring, do their work on enter and advance by themselves. MOVEDRAGON and GINGERPLACEMENT wait for the player, and ConfirmPlacement has to accept them too.

The confirm step is then shared by several kinds of action, so it needs to know which one it is ending. I could add a flag per feature, but the state machine already holds the answer. When SetState enters CONFIRMTURN, I remember the state we are leaving in m_ConfirmedStep. EnterConfirmTurn keeps its old tile and meeple logging only when that step was PLACEMEEPLE. For the other steps it only hides the buttons and lets the agent confirm. For a confirmed ginger placement it also takes the old ginger meeple back and stores the new one in Board.m_Ginger. A dragon move or a ginger placement must not log a second PlaceTileEvent.

After a confirm, AfterConfirm picks what comes next, in a fixed priority. First the volcano's auto-placed dragon. Then the ginger man: scoring first if he is already on the board, otherwise straight to placement. Then the next dragon move, if the confirmed step was a move. Then the start of a dragon phase, if a meeple turn ends while the dragon is on the board and DragonPhaseSystem allows it. Otherwise the turn ends. This only stops if IsAutoPlacingDragon and HasGingerPlacement are cleared once their step is done. I still need to check that the agents or player code do clear them, or AfterConfirm will loop back into the same state.

During the dragon phase, NextDragonMove picks the mover from GameInfo.GameState.NextPlayers. It starts one seat after PhaseStartingPlayerLocalId and steps on by PhaseTurnCount, wrapping with the modulo. It tells the board how many moves remain, and after the increment either ends the phase or enters MOVEDRAGON. Ending the phase must give the turn back to the player who drew the dragon tile before EndTurn, or the turn order would jump. Ginger scoring adds only Ginger-type rewards that have an owner, and it remembers the region in m_LastGingerRegion. The fairy point goes only to the current player when they own the fairy.

A test should pin down several things. The fairy owner gains POINTS_GAINED_FAIRY_START_TURN at the start of their turn, and nobody else does. A dragon phase rotates movers from the player after the one who drew the tile, and ends with that player's turn closed. The castle the ginger man leaves scores its ginger points before he is placed again. A PlaceMeepleEvent for a slot on another tile records that tile's key. Scripted decks with two seated players are the natural way to set these situations up.